When a prelim is the last event of its session, the swim-off dialog's default proposal points at the next round itself, the final. Keeping that proposal is rejected with the "swim-off must come before the next round" error. Even if it were accepted, the swim-off would go to the end of that session, after the final. Keeping the proposal should place the swim-off directly before the final, and the dialog should accept it.

Right now, if the user keeps nodeProposal, the OK handler always calls sessionSelected.sessionEventList.Add, so the swim-off goes to the end of the proposal's session. Before that, the check numberNextRace <= numberEventOld stops any placement that is not strictly before the next round. loadDefaultSwimOFF probably sets beforeInsert when no later event is left in the prelim's session, so the proposal is the final's node. In that case numberEventOld equals numberNextRace, and the guard rejects the dialog's own suggestion. The default path therefore fails for the plain case of a prelim that ends its session. I keep the guard and ease it by one only when the selected node is the proposal and beforeInsert is set. An event the user picks by hand must still be strictly earlier than the next round, as before. For the insert, I use Insert at indexDestination - 1 when beforeInsert is set and at the list's Count otherwise. The old append case then behaves the same. I still need to confirm that indexDestination - 1 is really the proposed event's zero-based index in that session, since an off-by-one there would put the swim-off after the final again.

A test should build a meet where the prelim ends its session, generate the swim-off and keep the proposal. It should then assert that the swim-off sits right before the final in the evening session and is numbered ahead of it. The existing case, where the swim-off goes to the end of the prelim's session, should still pass.